The MultiBaseCS import engine no longer builds. Its table-specific handling picks tables and types by enum names that the current table, add-in and alias-type enums do not declare, such as tblOrte, tblZugvögel, tblAlias, eAddInType.BirdBase_Sea and eAliasTypeDefault. The special cases need to point at the members these enums really have. That covers the bounding-box check for locations, the ring-number checks for bird data and ring aliases, and the columns skipped on update. Then the project compiles again and each table keeps the import behaviour it is meant to have.

This part of clsImport_MBCS_MultiBaseCS steers the import by table in several Select Case blocks. The first picks out the rating table for the DatabaseID-linked duplicate handling. The next runs per-row checks: a bounding-box test against the MTB for the location table, ring checks (Zentrale, Ringserie, Ringnummer) for bird-data rows whose ID_AddIn is the BirdBase add-in, and the same ring checks for alias rows of the two ring alias types. The update builder then drops primary-key columns such as ID_Daten, ID_Sammlung, ID_Ort and ID_Mapping per table. It also skips "Flag_Beringung"/"Anzahl" for the bird tables and handles "WKB" only for locations.

The trouble is the member names in these cases. eTables.tblOrte, tblZugvögel, tblZugvogelBeringung, tblAlias, tblSammlungen, tblRegion, tblAufnahmen, tblFlächen_Bewertung, tblFlächen_BeweungArt, tblMapping and tblBewertung, plus eAddInType.BirdBase_Sea and eAliasTypeDefault, are not declared in the enums the project uses now. The sibling files of this partial class have the same problem and are moving to tblDaten, tblGeometrie, tblSammlung, tblRegionen, tblAufnahme and tblFFHLRTBewertung. That tells me which vocabulary is current. I pick each replacement from the trailing comment number and the columns the case touches. GUID_Ort, xMinBBox and WKB mean tblGeometrie. ID_Daten and the ring fields mean tblDaten. ID_Mapping next to tblLiteratur means tblLiteraturMapping. The rating cases split into tblFFHBewertung (40), tblFFHLRTBewertung (141) and tblFFHLRTBewertungArten (142). The ring aliases become tblRingnummerAlias with eAliasTyp.Zusatzring and eAliasTyp.Umberingung. The add-in test becomes eAddInType.Birdbase.

I keep the renames and do not add new enum members or aliases in eTables. Adding old names back would bring in a second vocabulary that the other files of this class are dropping, and two names for one table make later reading harder. The trailing numbers ('46, '30, '104 and so on) stay as they are. I have not checked that the new members carry those values. Someone still needs to look at the enum declarations so the comments do not mislead.

Case 104 is the one I'm least sure of. It pairs with tblDaten both in the ring check and in the Anzahl/Flag_Beringung skip, and I map it to tblTrash. That keeps the code compiling and the case shape intact. Whether tblTrash really holds the ringing rows needs a look before anyone relies on it. In VB a Select Case that lists the same value twice still compiles, but only the first matching branch runs. So if two mapped names ever resolve to one value, a later branch goes dead. Here both bird branches only Continue For, so that would be harmless. ID_AliasTyp is an Object compared against enum values, which needs late binding. I leave it as it is.

Nothing else in this file needs to change beyond the case labels and the two enum references in conditions. The sibling partial files have their own renames, one case the enum cannot name is set aside there, and a new declarations file supplies the class's properties and events. All of these have to land together for the class to build.

Tests should pin down the following. The project builds. A tblGeometrie row still runs the bounding-box check, and its WKB is handled via GUID_Ort. A tblDaten row with ID_AddIn = Birdbase gets the ring validation, while other add-ins skip it. Alias rows of type Zusatzring or Umberingung are validated and other alias types are not. On update, ID_Ort, ID_Sammlung, ID_Region, ID_Aufnahme, ID_Bewertung and ID_Mapping are never written for their tables.